In file mode, changing the output size in the setup panel's size box does nothing. The panel only links the size policy to scan mode and gives none for files. Users who resize images they load from files should see that size applied to the file output, as it already is for scans.

Right now the panel's SizePolicy property returns null whenever FileMode is true. In scan mode it returns scanOperations.SizePolicyEdit, or SizePolicyScan if that is null. Anything in the panel that reads SizePolicy to show or change the output size therefore has nothing to work on in file mode, and the edit is lost. The fix is to return fileOperations?.SizePolicy in file mode. This follows the Destination property just above it, which already picks fileOperations or scanOperations based on FileMode. The null-conditional stays because fileOperations may not be set before EngineInitialized runs. I should check that consumers of SizePolicy still handle null in that window.

The file-side SizePolicy probably has to exist on the file operations object and feed into the file export. That needs a look. A test should load a file in file mode, change the size through the file panel's image adjust section, and assert that the file output changes size.